Every test run that starts a scene leaves a new saved-settings folder behind in the system temp directory, and these pile up. Runs should instead use one known folder beside the test binaries and wipe it clean at each start, so every scene still begins with empty saved settings.

Right now `Run.Start` resets the engine and points `Application.persistentDataPath` at a fresh GUID-named folder under the temp path. That isolates runs, but nothing ever cleans those folders up, and they are hard to find when I want to inspect what a test wrote. I'll root the folder at `AppContext.BaseDirectory` under "Saved", delete it recursively if it exists, and create it again. Test parallelization is already disabled for the assembly, so reusing one path across runs is fine. The clearing has to happen before `prepare` runs, because callers seed PlayerPrefs or files there.

Starting from an empty folder each time is what keeps isolation intact. A test relying on leftovers from an earlier scene start would now break. That is intended, and it is worth checking that no test does this. The summary comment should say "emptied" rather than "new". A test could confirm that something written in one run is gone by the next `Start`.